ShopManager carries dead weight. It has two static dictionaries, `co` and `cp`, which appear to do nothing. It has a using directive that exists only for them. The two potion-price getters go through a needless temporary variable. This is part of a wider tidy-up of redundant casts and qualifiers across the game scripts. The class should read leaner, and its behaviour must not change.

ShopManager declares `static Dictionary<string,int> co` and `cp`. They have opaque names, and they are the only reason the file imports System.Collections.Generic. Their only purpose is unclear, and within this class I find no reads or writes of them. Because they are static, other scripts could in principle reach them, but they have no access modifier, so they are private and nothing outside the class can touch them. I can drop both fields, and then the using directive goes too, unless something else in the file relies on a generic collection. I need to confirm that by compiling. GetRequiredGemHpPotion and GetRequiredGemManaPotion each parse the "Money/Label" UILabel text into a local `val` and then return it. I'll return the int.Parse result directly instead.

I'm deliberately not touching the FindChild lookups or the parsing behaviour. A missing child or a non-numeric label still throws exactly as before. The only check needed is that the project builds and that both getters still return the displayed price.